The score submission on Return always goes to one fixed server address written into the request strings, even though `scorere` already has a public `url` field that nothing reads. The server address should be configurable through `url`, so the game and tests can point at a different host.

Today, when Return is pressed with a name in `usernameif`, the code escapes the name and sends two `WWW` requests: one to a hard-coded add path, then one to a hard-coded update path with `scoremain` appended directly to the escaped name. The public `url` field is declared but never used, so callers cannot redirect the requests, and a test cannot catch them with a local listener.

I'll give `url` a default equal to the current server base, so behaviour is unchanged unless someone overrides it. Then I'll build both request strings from `url` plus "/add/" and "/update/". The escaping and the missing separator between name and score stay as they are; this change only moves the base. The base should carry no trailing slash, or the paths get doubled slashes. The driver program can take the base from its first argument. A test should start a loopback HTTP listener, set `url` to it, press Return, and check that the raw paths are exactly the add path followed by the update path with the score attached.